Once a new player has finished the tutorial (guide battle, its story, the bronze chest guide), nothing checks what the next login shows. A returning player should land directly on the function menu, with no guide battle, hero reveal or guide text repeated. This needs coverage in the tutorial test.

The tutorial test plays a new account through the guide battle on boss_fight_ui, the story, and the bronze chest guide on the function menu. Its last check is that the chest screen shows coin_value "900" and no guide_text. The header comment still calls get_hero_ui something "confirmed where the hero screens ship", so it never says the role keeps that state. Nothing tests a second start, so if the server's role forgot its tutorial progress, a returning player would meet the guide again and no test would notice.

I am extending the same test rather than writing a new one, because the state to check is exactly what this run leaves behind. Using the same host, I play "wait 4", click btn_enter_game, wait 12, then show the screen. The test should require the function menu with level "1", and no boss_fight_ui, get_hero_ui or guide_text. I am also rewording the comment to say the role keeps this state.